The scene exporter no longer compiles against the current Revit API and our shared libraries. Revit moved the material asset types into a new namespace. The settings, startup and string-table helpers it calls have also been renamed. Until those references are brought up to date, the exporter cannot be built, and textured material export stops working. Its behaviour should stay exactly as it is now.

Today RevitSceneExporter reaches for names that no longer exist. The constructor primes startup through StartupGate.PrepareState, which needs the Bootstrap.Startup using. OnViewBegin reads CommonSettings.getSettings.lod. The texture branch declares its rendering asset as Autodesk.Revit.Utility.Asset. GetResourceString goes through StringTable.NuX0Js0hxj. The path collector now takes Autodesk.Revit.DB.Visual.Asset in s8VOEymSff, so the old asset type would not even match the call.

The fix is to point each call at its current name: Bootstrap.InitGate.WarmUp, the LevelOfDetail property, the DB.Visual Asset type, and StringTable.GetString. With those in place the Bootstrap.Startup using can go. I'll keep renames out of everything else. The 0 to 15 level-of-detail bound with its fallback to 8 stays, as does the Texture setting plus the InvalidElementId guard.

One risk is the `as AppearanceAssetElement` cast, whose null result would make the GetRenderingAsset call throw. That is existing behaviour, so I'm leaving it alone. Other call sites that use the old settings or string-table names probably need the same update, and I still need to check them.

A test should export a textured material and confirm the record's Comment holds the resolved bitmap path. It should also check that an out-of-range LevelOfDetail still falls back to 8.